After a network instance's Exit, connecting it again is not supported. Exit leaves the message-dispatch subscription and the id table in place, so a reconnect would double every dispatch or throw on the repeated id registration. Exit followed by a fresh connect should work, with each message still reaching its handler exactly once.

Right now Exit closes UDP and then TCP and detaches the socket events. It leaves MapMsgEvent on the static MsgProcess.MsgFunctionEvent and keeps methodDict filled. RegistInitEvent subscribes with plain "+=" and queues InitMsgFunction, which uses Dictionary.Add. So a ConnectToServer after Exit would add a second dispatch subscription. The Add for an id already in the table would also throw. I want Exit to fully undo what RegistInitEvent sets up: remove MapMsgEvent from MsgFunctionEvent and clear methodDict. A later connect can then register everything again cleanly. Guarding the registration so it runs only once would also work, but keeping Exit symmetric with registration is simpler. The doc comments on ConnectToDefaultServer, Exit and RegistInitEvent need updating to say "once, or again after Exit".

In the test I extend the existing ping scenario. It calls Exit, reconnects to the same listener and accepts the new client. It waits a few frames after isTcpConnected so the queued init runs, then parses one frame. It asserts the handler list grows by exactly one 42, not two. At the end it calls Exit again to clean up.